The time-of-day routine can be started more than once, because the check meant to stop a second start never trips. Separately, the castle arrow marker appears at the castle's center instead of its proper arrow location. Starting must happen only once, and the marker must sit where it is meant to.

The start routine in RMScript returns early when m_TODStarted is true. After that check it goes on to normalize the starting stage: zero or below picks a random stage through RandInt(1, 4), and anything above 4 is clamped to 4. Nothing after the check ever sets the flag, so every call passes the guard and runs the whole setup again, with a fresh random stage each time the starting stage is zero or below. I set m_TODStarted to true right after the early return, before any setup work. That way a call made again during setup also sees the flag. I still need to look at whether anything else assigns the flag or resets it on purpose. A test should call the routine twice and confirm the setup runs once and the stage does not change.

In the arrow trigger, TriggerEffect_ArmyDeploy places the marker army at strCenterOfCastle. It should use strCenterArrowLocation. I need to check that this variable is defined and filled in before the trigger is built, probably in code elsewhere in the class. A test should assert the marker's deploy position.